There are two design-time and rendering problems in this control. First, deleting any other component from the designer surface makes the control stop tracking its own design-time changes, because its change handlers get unhooked. Second, the rendered border style is malformed. The border color comes out as a .NET color description rather than a CSS color. The border width loses its unit, and an unset width is mishandled. The output should be valid CSS.

Right now changeService_ComponentRemoved unhooks both handlers whenever any component is removed, provided the site is in design mode and bEventsHooked is set. It never checks e.Component. So removing an unrelated button from the form silently detaches this control from the component change service. The fix is to also require that e.Component is this. I'm deliberately leaving bEventsHooked alone, as its doc comment already says. I'll only narrow the summary wording from "any component" to "this component".

In the render code, BorderColor.ToString() produces something like "Color [Red]", which no browser accepts. ColorTranslator.ToHtml gives a named or hex HTML color instead. For the width, BorderWidth.Value.ToString() drops the unit type, so "2px" becomes "2". I'll switch to the Unit's own ToString, which keeps the unit. For an empty Unit I'll write "0", because the style still has to be written even when no border is set. Tests should check three things. Removing another component leaves the handlers hooked. Rendering a red 2px border yields a CSS color and "2px". An empty width renders "border-width:0;".